The status icons on the games page, and elsewhere in the UI, are picked with raw glyph numbers. Some are written in decimal, others in hex, and the same "ok" and "warning" icons are repeated across pages. I want these common status icons to come from one shared definition, so that every page keeps showing the same icon for the same state and a later change happens in one place.

In PaginaJuegos, the switch on p.Estado maps "ok" to 59198 and every other non-failure state to 59322. Written in hex, these are 0xE73E and 0xE7BA, the same glyphs that the drivers page and ControlFilas use for "Ok" and "Aviso". They are hard to recognise as the same icons because one page writes them in decimal. The salud page already reads its glyphs from a shared class. I'm moving that to a single set of status glyph constants, and I'm pointing these two arms at its Ok and Aviso entries. The rendered icons should not change, provided the constants hold exactly 0xE73E and 0xE7BA. That is worth checking first.

The "falla" arm stays at 59961 for now. I haven't confirmed that the shared Error glyph is the same codepoint, and I don't want the failure icon to change quietly. While I'm in the file, I'm passing the ternary straight to Host.AvisoBreve and dropping the temporary aviso local. Both messages and their keys stay the same. A test only needs to pin down that the ok and warning rows still resolve to the same glyph values as before.